The wandering animals in the game window (deer, peacocks, rabbits and butterflies) take their walking margins, step lengths, path clearances, pose timings, dot sizes and wing-flap speed from constants that belong to unrelated features: ghosts, barrels, trees, airliners, rockets, embers, spells, snakes and so on. Retuning any of those features quietly changes how the animals move and look. I want each animal's numbers to stand on their own, with the animals looking and behaving as they do now, so other gameplay can be tuned without touching the wildlife.

The animal code borrows numbers by name from elsewhere. The walk room for deer and peacocks, and for rabbits, is a Rect inset by GhostGap and shrunk by BarrelSpeed. Walk length tops out at TreeRoom. The path clearance passed to IsClearWay is DeerSpeed for walkers and PeacockSpeed for rabbit hops. The rabbit tries EmberCount candidates, and its turn range runs from -120 up to DarkSpell. Pose keyframes lean on AirlinerSize, StagingAt, DiggerScale and BaronLag. The rabbit's nose radius is RocketAcceleration, the butterfly wing spots are AirlinerSize, and the flap duration is SnakeStep. None of these names says anything about animals, so the values only line up by coincidence.

That coincidence is the problem. If someone changes barrel speed or the ghost gap, the island margin the animals stay inside moves with it. If someone changes the airliner size, both the peacock tail timing and the butterfly spot size shift. The nearby comment already describes the walk as "40 to 140 units on" with turns of up to 110 degrees, which shows the author had fixed quantities in mind and not references to other systems. So I'm writing those quantities out as literals right where they are used. That gives a 30-unit inset with a 60 reduction, a 140 maximum length, clearances of 24 and 14, ten rabbit tries, a symmetric ±120 rabbit turn, 0.9 s for the tail rise and fall, 0.72 for the dig crouch with 2.6, 1.4 and 1.9 offsets, 0.7 for the nose, 0.9 for the spots and 0.11 s for the flap. These are probably the values the borrowed constants hold today, and I need to confirm each one before swapping, so nothing visible changes.

I could add a set of named animal constants, but most numbers are used in only one or two spots. Inline values next to comments that explain them read more clearly than another layer of names. One repeated case is the room Rect, which appears twice with the same 30/60 inset. The rabbit's OpenGround call also uses the same 30, so those three spots need to stay in step.

I am keeping the actual walk speed, peacock ? PeacockSpeed : DeerSpeed. Those constants really do belong to these animals. Only the clearance argument, which reused DeerSpeed and PeacockSpeed as a distance, becomes its own number. The tail keyframes must stay consistent as well. The rise ends at 0.9 s, the shimmer loop starts at 0.9 + 0.6, and the fall begins 0.9 s before the pause ends, so all three need the same value or the tail will jump. The same goes for the dig crouch: every 0.72 keyframe has to agree, and the loop bound of pause minus 2.6 has to leave room for the start + 1.9 frame so keyframes don't run past the pause.

After this, some of the borrowed constants may lose their last use here. I need to check whether GhostGap, BarrelSpeed, TreeRoom, EmberCount, DarkSpell, StagingAt, DiggerScale, BaronLag, RocketAcceleration, SnakeStep and AirlinerSize are still used by their own features. They probably are, and they should stay as they are. Nothing else needs editing for this.

A test should pin down that the animal behaviour no longer depends on those other constants. Walk targets should stay inside a 30-unit inset of the screen. Walk candidates should fall within 40 to 140 units. Rabbit turns should stay within ±120 degrees, with at most ten attempts. Tail and dig keyframes should be ordered in time and should not exceed the pause. The flap animation should last 0.11 s and repeat forever with AutoReverse. Comparing the keyframe collections before and after the swap, for a fixed pause, would confirm the visuals are unchanged.